The pipe server's subscription API is named after connection lifecycle events it never raises. Callers subscribe through "connected", "disconnected" and "closed" listeners and through "request" and "response" handlers. Those listeners actually fire when a client sends the toggle, round and reset commands, and the handlers actually supply the answers to the time and state queries. The backing fields have opaque or wrong names, including one containing "Error" that serves the normal time query. Anyone wiring up the timer is misled. The wanted outcome is that each subscription point is named after the pipe command it serves, and that behaviour stays exactly as it is.

Right now PipeServer keeps three EventHandler fields, pmCEH, pcOEH and pcOCEH, and two ResponseProvider fields, mcPipeCallbackError and mcPipeCallbackOk. Each field has a lock-free Add/Remove pair. The pair builds the combined or removed delegate and retries Interlocked.CompareExchange until the field hasn't changed underneath it. The only consumer I can see is the command switch. There "toggle" invokes pmCEH, "round" invokes pcOEH, "reset" invokes pcOCEH, "time" answers from mcPipeCallbackError and "state" answers from mcPipeCallbackOk. Nothing raises these on a pipe connecting, disconnecting or closing. The public names AddConnectedListener, AddDisconnectedListener, AddClosedListener, AddRequestHandler and AddResponseHandler describe events this class doesn't have.

That mismatch is the whole problem. A doc comment even admits that "despite the field name, this list holds the request handlers". The comment in AppController has to explain that connected/disconnected/closed map to start/pause, split and reset. When a reader needs comments to undo the names, the names are wrong. The "Error" field serving the ordinary time query is the worst of these, because it suggests a failure path.

My fix is a pure rename with no change to behaviour. The fields become pcToggleHandler, pcRoundHandler, pcResetHandler, mcTimeProvider and mcStateProvider. The methods become Add/RemoveToggleListener, Add/RemoveRoundListener, Add/RemoveResetListener, Add/RemoveTimeProvider and Add/RemoveStateProvider. I'll rename the regions to match and drop the apologetic doc comment. I'm deliberately not folding the three EventHandler pairs into one keyed dictionary or a generic helper, even though the repeated CAS loops invite it. That would change the threading shape and the public surface more than this task calls for. I'm also not switching to C# event declarations. The explicit CompareExchange loops are what the class uses today, and keeping them means each method body changes only in the field it references. The loop logic, the null-conditional Invoke calls and the Answer(...) calls stay as they are.

The one real risk is crossing a wire during the rename. Because the old names were misleading, it's easy to pair "time" with the wrong field. I'll check every mapping against the switch: toggle to the toggle handler, round to the round handler, reset to the reset handler, time to the time provider, state to the state provider. Every Remove must also reference the same field as its Add. Otherwise unsubscription silently fails and handlers pile up across restarts.

AppController is the other place that has to change. Its teardown loop calls the three Remove*Listener and two Remove*Handler methods, and its setup loop calls the matching Add* methods with OnStartPauseButtonClick, OnRoundButtonClick, OnResetButtonClick, GetTimeForNewSplit and GetTimerStateText. The renames there are mechanical. I'll also reword its comment to speak of toggle, round and reset commands. Its point that removals must mirror additions still holds. Other callers of the old method names probably don't exist, but I'll search the project before calling it done.

A test should send each of the five commands over the pipe and assert the right effect. Toggle should reach the start/pause subscriber, round the split subscriber and reset the reset subscriber. Time should return the time provider's text and state the state provider's. A second check should subscribe, unsubscribe through the renamed Remove method, and confirm that the next command no longer reaches the removed handler.